The caption, border and title-visibility enumerations that our desktop controls use now live in the root Ixdevex namespace, under new member names. This settings form's designer code still assigns the old Ixdevex.UI.Desktop.CaptionPosition.Left to its colour and font pickers, so the form probably no longer builds or opens in the designer. Every caption on the form should keep its current left-hand placement, expressed with the relocated enumeration. That way the form compiles, renders as before, and matches the other editor forms being moved over at the same time.

The form's InitializeComponent configures five caption-bearing pickers: cpkBackgroundColour, cpkForegroundColour, cpkHighlitBackgroundColour, cpkHighlitForegroundColour and fpkFont. Each one is set up the same way, with CaptionDistance 5, an Arial 8.25 caption font, ControlText caption colour, a caption text and a DataPropertyName. Each also sets CaptionPosition to Ixdevex.UI.Desktop.CaptionPosition.Left. Nothing else in these blocks refers to the old desktop namespace.

The caption, border and title-visibility enumerations have been lifted out of Ixdevex.UI.Desktop into the root Ixdevex namespace, and their members were renamed to describe intent rather than a screen side or a WinForms look. The other forms I am updating at the same time show the mapping. Left becomes CloseAligned. For borders, None stays None, GroupBox becomes SingleContent and Etched becomes ThreeD. For title visibility, Hidden becomes NotVisible, OnBorder becomes AlwaysVisible and Default becomes WhenNotTabbed. This form only uses the caption enumeration, so I only need the Left to CloseAligned mapping here.

I could add a using directive, or keep an alias enum under the old namespace so the designer text stays valid. I won't. The designer rewrites this method and always emits fully qualified names, so a using directive would not last. A compatibility alias would leave two spellings of the same concept in circulation, and the rename seems meant to drop the side-specific vocabulary. The simplest and most stable fix is to write exactly what the designer would emit against the new type, Ixdevex.CaptionPosition.CloseAligned, fully qualified and with the tab indentation and spacing the file already uses.

The main edge case is whether CloseAligned really means "caption on the left, before the control" for these pickers. I assume that's the intent, since the sibling forms convert every Left to CloseAligned. If it instead resolves relative to reading direction, left-to-right layouts behave the same, but a right-to-left layout would flip. That is probably the purpose of the rename and not a regression. I keep CaptionDistance, font, colour, Location and DataPropertyName exactly as they are, so the layout at points such as (145, 23) through (145, 146) should not shift. I also still need to check that the picker controls' CaptionPosition property is now typed as the new enum. Otherwise the assignment would fail to compile for a different reason.

Beyond this file, every other designer file that refers to Ixdevex.UI.Desktop.CaptionPosition, BorderType or TitleVisibility needs the same treatment. Several are being converted alongside this one, and more probably exist. A project-wide search for the old qualified names is the way to make sure none are left. Any hand-written code that switches on the old members, and any serialized layout or settings data that stores the member names as strings, probably need a look too, because a renamed member would no longer parse.

For verification, the key check is that the solution builds with no remaining references to the old namespace. Opening this form in the designer and saving it should produce no further edits to these lines, which confirms the text matches what the designer emits. A small UI test could construct the form and assert that each of the five pickers reports CaptionPosition.CloseAligned and that its caption still sits on the leading side at the original distance of 5.